Copying a table style does not work: the returned copy does not carry the original's formatting properties. Separately, applying a table style's row banding throws a divide-by-zero exception when the banded row size is zero. Style copies should match the original, and zero banding should not crash.

In TableStyle.CreateCopy I build a new TableStyle with the same Name and then call CopyPropertiesFrom(newStyle). That runs on the current instance, so it copies the blank new style's properties onto the original rather than the reverse. The copy comes back with only its name, and the source style may even be reset. The fix is to call CopyPropertiesFrom on newStyle and pass this. A test should copy a style that has non-default table, row and cell formatting and check that the copy matches and the original is unchanged.

In the banding code, the row group index is hBandingRowIndex divided by bandedRowSize with no guard, so a size of zero throws. I prefer guarding here, and only for bandedRowSize greater than zero, rather than forcing a minimum size where the value is read. When the size is not positive I set rowGroupIndex to -1. I still need to check that the switch on formatType handles -1 without picking an odd or even band. A test should use a banded row size of zero, with and without a first row, and expect no exception and no banding format.